Conditional formats and table styles have no effect on screen. A pane paints each cell's fill only from the cell's own formatting. Rules that colour a cell by its value, colour scales, data bars, and the header, stripe and column fills of a styled table never appear. Empty cells inside a table show no fill or borders at all. The grid should paint what the workbook says a cell looks like: the applying conditional format or table style element, a colour scale's colour, and a data bar sized to the value, with empty table cells included.

Today the cell text control's GetCells returns only what WorksheetPane.GetCells gives, which is the cells kept in the pane's window. OnRender then fills only the cells whose FormattingRecord is set, using FormattingRecord.Background. Nothing from conditional formatting or table styles reaches the painter. The cell model now works out what is shown: ActualBackground gives a colour scale's colour, or an applying rule's fill or the table style element's fill, or the cell's own fill. ActualBorders does the same for borders, and DataBar gives the applying data bar rule with a 0 to 1 length. The painter should ask the cell for these rather than reading the record itself.

For fills, I drop the FormattingRecord filter and call fillPainter.DrawRectangle with cell.ActualBackground for every non-deleted cell. A cell with no record can still be coloured by a rule. ActualBackground can return null. Cells without a record can now reach DrawRectangle with null, which never happened before because of the filter, so I need to check that FillPainter skips a null fill. For the data bar, I draw a rectangle with the rule's colour through ColorToBrushConverter, inset 1 at the sides and 2 at the top and bottom. Its width is the inner width times DataBar.Second. I clamp both sizes at 0 so very small rows or columns don't produce negative rects. A null DataBar.First means no bar.

Empty cells are the harder part. An empty table cell still has a style element's fill and borders, but it probably is not among the pane's kept cells. I go over the pane's rows and columns, keep the positions that any table's range address contains, and take Worksheet[row, column] for each. That creates the cell where none exists. I union these with the pane's cells so a cell already present is not drawn twice. This assumes the indexer hands back the same instance, which is worth checking. Because base.OnRender draws borders from the same GetCells, table borders come along too. The cost grows with rows times columns times tables, which seems fine for one visible window.

The model tests already cover rule order, bar places, and table elements. For the control, a test should pin down that an empty cell inside a table range gets its element's fill. It should also check that a cell with no formatting record but an applying rule is filled, and that the bar's width follows the value's place.